When a rocket hits the player or a WoodenTower, the game hides some arbitrary active rocket clone instead of the one that hit. With several rockets in flight, the wrong rocket disappears. The rocket that collided should be the one that vanishes, and the others should keep flying.

The collision handler in RocketCollision checks the tag of the other object. For both the "Player" and "WoodenTower" tags it calls GameObject.Find("Rocket(Clone)") and deactivates whatever comes back. Find returns any active object with that name, not necessarily this script's own rocket, so with two clones alive a rocket still in flight can vanish while the one that actually hit stays visible. Find also returns null when no match is active, and calling SetActive on that would throw. The script is already attached to the rocket, so gameObject is exactly the object that collided. Deactivating it directly fixes both problems and avoids the name lookup. I'll make the same change in both tag branches and update the summary comment.

A test should spawn two rocket clones, one at the player start and one well above it. After a frame, the rocket that hit should be inactive and the distant one should still be active.